In the exception handler, the local string that gets passed to the log is named `exceptionType`. It actually holds the full log text: the exception type, the module, the method and the whole exception dump. The misleading name makes the handler harder to read and maintain. It should be renamed to say what it holds, and behaviour should stay the same.

The handler increments countExceptions. It then builds one string from several parts: the exception's full type name, "caught at:" with moduleName, the TargetSite method name, and e.ToString(), joined with newlines. If countLoggedExceptions is still under MAXIMUM_LOGGED_EXCEPTIONS_PER_SESSION, it passes that string to DACS.LogFile.Log. The variable is called exceptionType, which suggests it holds only the type name, yet it carries the complete message. Someone reading the code could easily think only the type is being logged. Renaming it to logMessage describes the content.

This is a purely local rename, so I change only the declaration and its single use in the Log call. The concatenation, the counter check and the surrounding catch stay exactly as they are. No other file depends on a local variable, so nothing else needs updating. The compiled behaviour is identical, so there is no new behaviour for a test to cover. An existing test of the logged text, if there is one, should still pass unchanged.